Several test classes each define their own private helpers: one checks whether a named object is present and active, another reads the text of a named UI label. BattleTests, ShopTests and LobbyTests all carry near-identical copies, and they already drift apart in small ways. The shared test harness should provide these two checks so every test suite uses one implementation. Keeping a single definition avoids duplicated code and keeps behaviour consistent when the lookup rules change.

Right now BattleTests has a static Text(name) that finds the object with EngineHost.FindAny and returns its Text component's text. ShopTests has TextOf and Shown built the same way. LobbyTests has them too, but routed through its own Find wrapper, which returns EngineHost.FindAny(name). Shown returns true when the object exists and activeInHierarchy is true. These are the same three-line helpers copied per class. TestGame is already the shared static harness every suite calls for Start, Restart, Tap, Side and Profile, so that is where they belong.

I'll add public static Shown and TextOf to TestGame, with the same behaviour as the copies: Shown is null-tolerant, and TextOf assumes the object exists and has a Text component. TestGame then needs a using for UnityEngine.UI. I'm choosing the ShopTests name TextOf over BattleTests' Text because LobbyTests already uses TextOf as well. I'm not adding null handling to TextOf. A missing label should fail loudly, as it does today.

After that, each suite drops its private copies and calls TestGame.Shown and TestGame.TextOf. In BattleTests that covers the timer checks, including the pause comparison, and the max-mana label. LobbyTests keeps its Find wrapper because other assertions still use it directly. Nothing about what the tests assert changes. The existing suites pinning the same strings and visibility states are the check: they should pass unchanged, since the lookup path is identical.